Several small string helpers in the shared Norvelia utility class copy their result into throwaway local variables before returning it. These are Sifrele, SifreCoz, sagdanOku, soldanOku, sagdanOkuSagaDayali and soldanOkuSolaDayali. The indirection adds noise and makes the helpers harder to read at a glance. Please tidy them so each returns its value directly, with no change to what any of them returns.

Right now Sifrele and SifreCoz assign data to a local named instance and return that, so they are pass-throughs dressed up with an extra variable. sagdanOku and sagdanOkuSagaDayali compute a Substring into temp, copy it into returnValue, then return it. soldanOku and soldanOkuSolaDayali pick between the whole string and the first length characters into temp, then copy temp into returnValue. Strings are immutable and nothing touches these copies, so the extra locals carry no meaning. I'll return the expression directly where there is a single one. In the two soldanOku variants I'll keep temp, because the if/else assigns it and a ternary would not read any better.

Behaviour must not move. sagdanOku still throws when length exceeds param.Length, and I'm not adding a guard here. sagdanOkuSagaDayali still pads with its leading spaces before taking the right-hand part. Callers don't change since signatures stay the same. A test should pin the current outputs for short, exact and long inputs to each helper. That includes the short-input branch of soldanOku and the padded result of sagdanOkuSagaDayali.